Other code refers to two quality names on the stream quality enum, written in Japanese as "standard" (標準) and "fine" (高画質), but the enum does not define them, so that code does not build. These names should resolve to the existing standard and fine quality values, so the callers work without changing their meaning.

The enum currently lists StreamQual_0 through StreamQual_9. Each carries an Enum attribute that ties it to a resource string, a set of camera types and the CGI requests it applies to. Some callers use 標準 and 高画質 as if they were members, so the project fails to compile. Other enums in the same namespace have the same gap, and I am closing each one the same way: with aliases or new values after the existing members. Rewriting every call site would touch more code and risk changing behaviour. I map 標準 to normal and 高画質 to fine. Those are probably members declared earlier in this enum, so that needs a quick check. Aliasing keeps the underlying values the same, so comparisons and stored values do not change.

There is one edge case. The aliases have no Enum attribute, and they share a value with another member. Any reflection that looks up the attribute by name, or that calls ToString() or Enum.GetName on the value, could return the alias and miss the attribute, because .NET does not define which name it returns for duplicate values. I still need to check how attributes are read here. A test should pin down two things. First, 標準 equals normal and 高画質 equals fine. Second, the attribute-based lookup for those values still returns the right resource and CGI mapping.